The gameplay screen script and the classes around it are hard to read because of misspelled and cryptic identifiers: a destination counter spelled "Distination", a "mousePostion" local, a "resetPossitionItem" method, a "checkRetoreComboi" call, loop indices named "louter" and "linner", and end-game popup parameters called s, c and u. Related classes have the same problem. I want these names corrected so they say what they mean, and nothing else. Gameplay, level loading, win detection, undo and the end-game popup must behave exactly as before. The point is to make future fixes less error-prone.

The screen class keeps a private int, countDistination. It is zeroed when a level starts, incremented once for each destination item while the map is built, and compared with GlobalVar.SharedInstance.countArrowWin in checkWin. The map builder walks the parsed level data with two indices, louter and linner, which are really the row and column. It passes them in that order to newDestination, newCombo, newArrows and newBorder, and uses the inner one to pad items and itemCombos with nulls. The mouse branch of the input handling reads Input.mousePosition into a local called mousePostion. The undo path calls resetPossitionItem, which calls checkRetoreComboi on each arrow before and after resetPosition. showPopupEndGame takes s, c and u and forwards them to PopupEndGame.show.

There is no bug behind this. The names themselves are the problem. A typo in a field name invites a second, correctly spelled field to be added by mistake, and single letters like s, c and u hide that they are stars, coins and an unlock value. I am renaming to row/col, countDestination, mousePosition, resetPositionItem, and stars/coins/unlock. The argument order and every expression stay as they are.

Some names look wrong but I am deliberately leaving them alone. The class itself is PlayGameSreen. Renaming a MonoBehaviour means renaming its file, and scenes and prefabs reference the script. The name is also used by GetComponent<PlayGameSreen>() in PopupRemindLogin. That is a wider and riskier change than a typo pass. CancelInvoke("onResumPauseGame") names a method by string, so renaming it would need every string reference found and changed together. I am leaving it. For checkRetoreComboi I fix only "Retore" to "Restore" and keep the "Comboi" suffix. Its meaning is unclear, and I would rather not guess.

The renames are safe only if every reference moves with them. countDestination, the locals, the loop indices and resetPositionItem are all private or local to this class, so the compiler catches anything I miss. Private fields are not serialized by Unity unless they are marked, so renaming countDistination should not drop any inspector data. checkRestoreComboi is a public method on GameItem. It is called here and inside GameItem's own movement code, so both files change together. I still need to search for string-based uses such as SendMessage or Invoke, even though GameItem is probably a plain class. The same pass covers the neighbouring files. In GameItem, nextMove1 becomes turnClockwise (its first branch maps direction "a" to "b"), and the Cobo spellings become Combo. In PopupRemindLogin, full_nane becomes full_name and chip becomes golds. Database's single-letter l parameters become levelID and log, and the doc comments that mention them are updated.

The edge cases worth a second look are in the map loop. The row index must still go first and the column second in all four factory calls, and the padding checks must still compare against the column index, not the row. A swap there would still compile but would misplace items on non-square maps. In showPopupEndGame the three values must still reach show in the same order.

Testing is mostly about proving nothing changed. The project must compile with no stale references to the old names. Then play a level through to the win popup, to confirm that the destination count still matches countArrowWin and that the stars, coins and unlock values arrive intact. Use the undo path, which runs resetPositionItem and checkRestoreComboi, and check that arrows and combos return to their earlier positions. Load a level with a non-square layout to confirm that row and column placement is unchanged.